Cancelling the scenario editor leaves the current page with no audio. The editor releases the page's audio when it opens, and a cancel never brings it back, so playback and the waveform cursor stop working. After a cancel the page should have its audio again, with the cursor at the same frame as before.

In the else branch of the scenario-editor handling, meaning the master is unchanged, the code only clears the IxtalioDataWorkTempDir. The audio channels released before the editor opened are never rebuilt on this path. That leaves ChannelStop at 0 and the page silent until something else reinitialises it. The fix is to rebuild the processors here, in the same order the normal page load probably uses: init the stop-mode processor, hand its ChannelStop to the play-mode processor as OuterChannelStop, then init the play-mode processor. I could reload the whole page instead, but that is heavier, and it would probably reset the cursor.

The selection point has to be read from m_smpStopModeProcessor before Init and restored afterwards with GotoByMP3FrameNo. The Thread.Sleep(500) is there to let the channels settle before that call. If m_piCurrentPageItem is null there is nothing to rebuild, so that case is skipped. A test should cancel the editor and then assert two things: ChannelStop is non-zero, and the frame set beforehand (30) is still the selection point.